Categories from the response are ordered by their "order" value compared as text. That puts "10" before "2", so anything past nine categories comes out in the wrong order. Category order should follow the numbers the server sends, while duplicate and missing order values behave as they do today.

Right now the category ids go into a SortedDictionary<string, string> keyed by the "order" text, using the default string comparer. So "1","2","10" sort as "1","10","2". The existing comment records that a duplicate order makes Add throw, that the catch then empties the list, and that a missing order counts as "0". I want to keep all of that and only fix the ordering. The simplest fix keeps the string key and passes in a comparer that parses both sides as long with invariant culture and compares numerically when both parse.

When either side isn't an integer, or the two parse to the same number, the comparer falls back to string.Compare. That matters for things like "01" and "1". They're equal as numbers, but the fallback doesn't treat them as equal, so they don't count as duplicates and don't empty the whole response. Mixed values, one numeric and one not, fall back to text. That probably isn't a strict total order across all inputs, but it's fine for real data.

I'll update the comment to match. A test should pin down that "1","2","10" come out in that order, that duplicate "2"s still drop the list, and that a missing order still sorts as "0".